When the change-color behaviour swaps a random material onto an Elvinix mesh and later puts the original back, the swapped-in material instance is never cleaned up. The color-reset path also checks a stale flag. Material swaps and restores should clean up after themselves, and the color reset should follow whichever material is currently on the mesh.

Right now, when changeMaterials is used, the code picks a random material, assigns it to meshRenderer.material and sets changedMaterial. On restore it just assigns originalMaterial back. Setting meshRenderer.material in Unity creates a per-renderer instance, so each swap leaves an orphaned Material behind. Repeated triggers pile up unused instances. Separately, materialHasColor is never updated after the swap. It keeps describing whatever material it was computed for before, which may not have a "_Color" property in the same way.

The fix is to destroy the current meshRenderer.material before reassigning originalMaterial, and to recompute materialHasColor from the new material right after the swap. I considered using sharedMaterial to avoid instancing altogether, but other paths probably tint the material's color, so the instance stays and gets destroyed explicitly. Tests should check that the instance count stays flat across repeated swap and restore cycles, and that materialHasColor matches the swapped material.